Reviving should take the number of balls it grants from the shared game definitions. Today the revive state hard-codes 5, so changing the value in one place silently leaves the other out of sync. The state machine also has misspelled and misleading names: a "lase" previous-state field, a local variable called While, and a getter that says "Start" but returns the current state. These should read correctly.

In GameState_Reborn.InitState the launcher receives GameRule.Instance.GetBalls(5) before GameSave.Reborn is incremented and the machine is asked to move on from this state to its next one. The literal 5 duplicates what GameDefine.Reborn_Ball_Num is meant to hold, so tuning the revive means editing code instead of the one constant. I will pass GameDefine.Reborn_Ball_Num and update the summary comment to name it. I still need to confirm that constant exists with the intended value of 5 and an integer type GetBalls accepts, because nothing else in this file defines it. A test should check that a revive adds exactly that many balls and raises the revive count by one.

In StateMachine the transition logic stays as it is: when fromState is nowState and NextState is not null, the current state exits, is saved as the previous state, and the next state starts with it. Only names change. The local While, which reads like a keyword, becomes next, laseState becomes lastState, and GetNowStart becomes GetNowState. The field and method are public, so every reference across the project needs a look before renaming. The gameObject parameter of GetNowState is unused, but I keep it so the signature stays the same.